The chart's font properties (title font, scale text font, and the two tooltip fonts) build a brand-new Font object every time they are read. Drawing code reads them on every repaint, and callers usually don't dispose the result, so each paint leaks GDI handles. During heavy mouse movement over the crosshair this adds up quickly. Reading these properties should hand back a reusable font, and repeated paints should not keep allocating GDI objects. Changing the font family or any font size must still take effect on the next draw.

Today the TitleFont getter returns new Font(_FontFamily, _Title_FontSize), and the code's own comment admits that callers who do not dispose it leak a GDI handle on every read. The scale text font getter does the same with _ScaleTextFontSize, and so do the two tip font getters in the tooltip region, with _TipTitleFontSize and _TipTextFontSize. The setters for FontFamily and the four size properties only store the value. Each Font read inside a paint routine therefore produces a fresh unmanaged object, and none of them is released until the finalizer runs, if it ever does.

I don't want to track down every caller and wrap its reads in using blocks. That spreads across the drawing code, and it's easy to miss a spot. Instead I'll make the property the owner of the font. Each getter keeps one backing Font field per property and creates it lazily with a null-coalescing assignment. So the first read builds the font and later reads return the same instance. With one instance per property, it is also correct for callers not to dispose what they get back.

The font has to stay in step with its inputs. Each size setter clears only its own cached field: Title_FontSize clears _TitleFont, ScaleTextFontSize clears _ScaleTextFont, and the tip size setters clear _TipTitleFont and _TipTextFont. The FontFamily setter is shared by all four fonts, so it clears all four at once. The tip font fields are declared down in the tooltip region but used from the FontFamily setter above; that is fine within one class. The next read after any change rebuilds the font with the new values.

I'm leaving one gap on purpose. The superseded Font is dropped without an explicit Dispose, so it waits for finalization. Font and size changes are rare next to repaints, so this is a big improvement. I still need to check whether any caller disposes the returned font, for example with a using around TitleFont. If one does, the next read would hand out a disposed object, so those call sites need a look. The class probably has no Dispose hook that could release the cached fonts, so that may be worth adding later.

A test should check that two reads of TitleFont, ScaleTextFont and the two tip fonts return the same reference. After setting a size, the font should be a new instance with the new size. After setting FontFamily, all four fonts should be rebuilt with the new family. Changing one size should leave the other cached fonts untouched.